In the spline motion's Lerp method, the local holding the number of spline knots is called `argc`. That name suggests command-line arguments and makes the wrap-around time logic harder to follow. Rename it so it clearly reads as a knot count, with no change in behavior.

Lerp stores `this.splineData.Length` in a local named `argc`. Once `nowTime` reaches or passes `EndTime`, it folds the time back using the time of the middle knot at index `(argc - 1) / 2`. It takes the modulo by that knot's `x[0]` and then adds that same value back on, so playback keeps looping over the later span. The comment above the block describes this in terms of `argc` as well. The name is the only problem. It borrows the C convention for argument counts, while here the value is the number of knots in `splineData`.

I'll rename it `knotCount` and update both uses of the middle-knot index and the comment, so they all match. `length` alone would be vaguer, and inlining `this.splineData.Length` twice would make the index expressions noisier. The arithmetic, the `EndTime <= nowTime` condition, and the call to `CsMotion.Modulo` stay exactly as they are. Any existing test of the wrap-around timing should still pass without changes.